After a teaching session closes successfully, the ribbon shows the start button again and hides continue and close. The login button still shows its in-session label, though. The ribbon should return fully to the logged-in, no-session state, with the login label back, so users don't see a stale session indicator.

When closing succeeds (res is true), the handler zeroes Globals.ThisAddIn.teachingid, courseid and classid. It then invalidates startButton, continueButton and closeButton so the ribbon re-queries GetVisible. The login button's label probably comes from a GetLabel callback that also depends on teachingid. Nothing invalidates loginButton, so the ribbon keeps the cached label from while the session was open. The state is correct; the ribbon just doesn't know to ask again.

The fix is to also call ribbon.InvalidateControl("loginButton") next to the others and update the comment to mention GetLabel. Invalidating the whole ribbon would work too, but it is heavier and breaks the pattern of targeted control invalidation. If close fails, nothing is invalidated, as before. A test should close a session, confirm the login label goes back to its no-session text, and confirm a failed close leaves it unchanged.